A few local variables in the approach-pattern code are misnamed, which makes the geometry hard to follow. One value called a "squared length" is really the absolute lateral offset of the origin from the final leg, and it is compared against a 6-mile threshold. In Quadrant2, a variable called "originX" holds the origin's Z coordinate. There is also a pair of throwaway temporaries used only to set the parent's position and rotation. I want the names to say what the values are and the clutter removed, with no change in behaviour.

The value `originWorkingSqrLength` is set to `Mathf.Abs(originWorking.x)`. That is neither squared nor a length. It is the absolute lateral distance of the origin from the final-leg axis. It feeds the check against `TransformUtilities.MilesToMeters(6)` that decides whether `Quadrant5` runs when `includeQuadrant4` is set. Someone reading "SqrLength" could easily think the threshold ought to be squared and "fix" a bug that doesn't exist. I'm renaming it to `originLateralDistance` so it matches the comment above the check. Its neighbour `originWorkingFwdBwdLength` already describes itself, so I leave it alone.

In `Quadrant2`, `originX` holds `samplePos.z` and is used as the Z of the intercept point. Meanwhile the computed X is called `origObjXLength`, so the current name contradicts the actual axes. Renaming it to `originZ` fixes that. The arithmetic stays the same: subtract `destOffsetBase.z`, divide by `1.73f * Sign`, and add the intercept and then `samplePos` to `segments`.

The `pos` and `rot` locals are each used exactly once. Assigning `destPos` and `Quaternion.Euler(0, heading, 0)` directly is clearer and does the same thing. I chose renaming over restructuring the quadrant logic because the goal is readability with zero behavioural risk. All of these are method locals, but I'll still search the file for any other uses of the old names. For testing, the existing pattern outputs should stay identical. A good check is an origin just inside and just outside 6 miles laterally with `includeQuadrant4` on, which should still be handled the same way as before.